When a delimited text export is imported back into a table, an empty field in a date column is not treated as missing: only text columns get NULL, and every other type gets 0. A NULL date should come back as NULL so the round trip keeps the data intact.

In this import routine, each field first has its comma and line-break placeholder codes restored. An empty result is then checked against the target column's DataType. A string column gets DBNull.Value, and any other type falls into the branch that stores 0. That fallback only fits numeric columns. For a DateTime column, 0 is not a meaningful date, so an exported NULL date either fails to load or comes back as a bogus value. Numbers are meant to keep their documented behaviour of reading back as 0.

The smallest fix is to add typeof(DateTime) to the condition that already sends string columns to DBNull, and to update the comment so it says text or date. I am not reworking the whole empty-field policy, because the NULL-number-becomes-0 behaviour is stated on purpose. Nullable wrappers don't arise here, since DataColumn types are never Nullable<T>. Other non-numeric types, such as bool or Guid, still hit the 0 path and probably deserve a look later. A test should import a row with an empty date field and assert it becomes DBNull, while an empty int field still yields 0.